On the login screen, a failed registration or module request leaves the game stuck in its loading state. This happens when the server can't be reached or rejects a stale token. The player can't retry or log in. Every failure should end the loading state so the screen keeps working.

In RegisterUser, the network-error branch only logs and sets requestErrorOccurred, the 401 branch is empty, and the other failure branch also just logs and sets requestErrorOccurred. None of them clears Game.Instance.staticData.IsLoading, so anything waiting on it hangs. The module request behind LoginLK.GetModuleFromNet probably has the same gap and still needs a look. The same pattern shows up in MusicModuleLK, TermNet and LessonDetailNet, so I'll fix those in the same pass. I'll clear IsLoading in every failure branch, 401 included, rather than adding a timeout or a global reset, because the coroutine is where the outcome is known. I'll also dispose each request once the coroutine finishes.

The test needs a way to simulate a dead network. I'll add a GameTest helper that points WEB_HOST at a free, closed port and can point it back at the real server. The test should check that IsLoading drops within 3 seconds in three cases: registration while unreachable, the module request while unreachable, and the module request with a stale token. After all three, a normal login must still reach scene 3.